The constructor that fills a content item's voting and visibility dates, its multiple-submissions flag and its message, image and recipient texts converts each server field through helpers with unclear short names (BN.aes, BN.W, BN.aeo). Nobody reading it can tell what each conversion does or what it yields for a missing value. Move these conversions onto the shared, descriptively named date, boolean and string converters already used across the app, so the intent is readable and consistent with the sibling code. The field keys that are read, and the values each property gets, must not change.

Today the constructor sets ImageUrl straight from content.ImageId. It then reads nine fields out of content, each with a key built from concatenated one-letter pieces. Four of them go through BN.aes and become VotingEnabledFrom, VotingEnabledTill, VisibleFrom and VisibleTill. AllowMultipleSubmissions goes through BN.W. IntroductionMessage, ThankYouMessage, ThankYouBackgroundImageUrl and SendResultTo go through BN.aeo. The names only make sense once you know that aes turns a value into a date-time offset, W into a bool, and aeo into a string. That is the whole problem: the code works, but its meaning is hidden behind names that say nothing.

The project already has helpers on MitaDex.Global whose names state the conversion: DBDateTimeOffset, DBBool and DBString. I am switching the sibling constructor that builds the same properties from OJK.N keys, and a number of other call sites, to those same helpers at the same time. It is better to call those helpers directly than to rename BN's members or wrap them in local aliases. A second layer of names would leave two vocabularies for the same conversion. Using the shared ones keeps every reader of database values on one set of names.

I will write the calls as global::MitaDex.Global, qualified from the root. This file sits in namespace A, and a nested or similarly named MitaDex could otherwise bind first. The root qualifier removes that question. One Pelvedor.Droid file uses the unqualified form, and that is fine there, but here I prefer not to depend on how names resolve.

The keys themselves must stay exactly as they are. The comment above them warns that the assembled string has to match the server field name, so I will not touch any of the pieces, not even to tidy them. Only the converter around each lookup changes. ImageUrl keeps its direct assignment.

Edge cases come down to whether the new helpers return the same thing the old ones did for every input. For the four dates I need to check what DBDateTimeOffset does with a missing field, a null, a DBNull-style value and an unparsable string, and compare that with BN.aes. The sibling file notes that bad dates become whatever BN.aes returns, and nothing checks that from comes before till. I will not add that check here, but the default date must match. The same goes for DBBool against BN.W: what it gives for "True", "true", "1", an empty value and null. DBString must match BN.aeo in whether a missing value becomes null or an empty string, since some callers elsewhere call Trim() right after it. I still need to read the helper bodies, or the places where BN forwards to them, to confirm they match.

A test should build content with every field filled, then with every field missing, then with an unparsable date and an odd boolean string. It should assert that each of the nine properties comes out the same as under the old calls. That pins down both the conversions and the unchanged keys: any slip in a key would show as a property falling back to its default.